Attached documents on an item can be seen in the item view, but there is no way to save one to disk. Users need to click a document, choose where to put it, and get the real decrypted file, with some visible sign of whether the save is in progress, worked or failed. While this part of the item view is being touched, it also has to keep compiling after the move of types into the shared TalroNix.OnePassword namespace and the change of favorite toggling to work on a set of items.

Today the item view handles clicks for favorites and saves images from image parts. A document part, which carries a DocumentModel with FileName, EncryptionKey, Nonce and Id, has no handler that turns it into a file. The favorite toggle calls Screen.SetFavorite with a single model.Item. That method now takes a collection, so I wrap the item in a one-element array. Several types now live in TalroNix.OnePassword; DocumentModel, for example, is now internal there. So the ColorValue, Utility and Utility.Windows usings at the top probably no longer resolve and should go.

For the download I add an async void click handler, DocumentDownload_ClickAsync, following the image-saving pattern nearby. It acts only when the sender's DataContext is a DocumentPart and part.IsEnabled is true. It offers a SaveFileDialog preset to the document's FileName and returns if the user cancels. While the download runs I set IsEnabled to false so a second click can't start a second download, and I restore it in a finally block. part.DownloadAsync fetches the content from the network or the cache. I then decrypt it with the model's EncryptionKey and Nonce. If the key is missing, or decryption gives null, the status becomes "download failed" and no file is written. Otherwise the bytes go to the chosen path and the status becomes "saved". An IOException is logged through The.Console.Warning with the document Id and shown as "saving failed". Other exception types are not caught here, which may need a look.

The XAML still has to point the document element's click at this handler, and DocumentPart needs Status and DownloadAsync. Tests should check that a cancelled dialog changes nothing, that a missing key writes no file, that the part is re-enabled after both success and failure, and that the favorite toggle still flips a single item.